The session tests leave two cases of saving player data unchecked. First, offline coins can go past their cap of 999, for example when a new character is given 30 coins on top of 999. Such a profile must still save and load without a "SaveData Version Error" popup, with the offline coins held at 999 and the other coins unchanged. Second, nicknames that contain a space, such as "Alice Smith", are not tested through the settings round trip. Both cases need test coverage so they cannot quietly break.

The save-and-load scenario now notes the coin, cash, level, exp, wins and grade after a normal round trip. It then notes the coin and popup state after a reset and after a rewritten file that brings up the "SaveData Version Error! Delete [ PPZ ] !!!" popup. Nothing drives m_nObtained_Offline_Coin past its cap. Offline coins are capped at 999, but the 30 a new character receives can stack on top of that. If the value is saved uncapped, the profile check on load probably rejects the file, and the player sees the version error popup and loses their data. I want a step that sets m_nCoin to 1234 and the offline coins to 999 + 30, saves and loads. It should note the coins, the offline coins, and whether any popup exists. The expected line is coin 1234, offline 999, popup False.

That step follows the corrupt-file step, which leaves its error popup open. So I call GlobalPopup.Just_ShutDown first, and I check GlobalPopup.GetCount() instead of popup text, so that any popup at all counts as a failure. The assertion then pins both results: the capped value is what gets stored, and the check accepts it.

The settings round trip only uses "Alice", a single word. A nickname with a space would slip past any stored settings format that splits on whitespace, which is probably a risk here. Switching the test to "Alice Smith" and expecting the full name back on load covers that case. The rest of the expected settings line stays the same.